When a GPS file without a header row has fewer columns than the default accuracy settings expect, importing with accuracy values enabled can point the X/Y/Z and omega/phi/kappa accuracy fields past the file's last column. Those indices should stay within the columns the file actually has.

When LoadStdInfo is on and the Std*Index parameters are -1, ImportGPSInfoViewModel.Initialize fills them from default column positions. For a headerless file that is shorter than those defaults expect, the fallback probably limits the index against the column count rather than count minus one. An accuracy index can then land one past the end, so reading that column fails or gives a wrong value. I want each default capped at the last valid index and not dropped, so the user still sees a usable mapping and can correct it. Indices that already fit must stay as they are. Headed files may take a different path, and that path still needs a look.

The test uses a nine-column line with no header: name, lat, lon, height, three zeros, 0.5, 0.6. It turns on LoadStdInfo, sets all six Std*Index values to -1, calls Initialize, and checks the resulting indices on OrientationParameters. StdXIndex should be 7 and the other five should be 8, the last column. None of them should be 9.